Changing the password from the account box never sends an OTP code. The server request always passes 0 in the code slot, so an account with a bound phone cannot pass verification. Such players need to request an OTP to their phone, type it in, and have it checked before the new password is accepted.

Right now the submit handler calls RequestChangeInfor with empty strings in the other slots, oldPass and newPass in the second and third slots, and a hard-coded 0 as the code. Nothing sends the typed OTP, and no button requests one. A phone-bound account can therefore never send a valid code. I'll add an optional btnGetOTP listener next to btnSubmit, guarded the same way. I'll also parse the typed OTP with int.TryParse, so an empty or non-numeric entry falls back to 0 instead of throwing. Accounts without a phone keep the current behaviour, because their code stays 0.

The existing test covers the change without a phone. I'll extend it with the phone case. It sets Player.Phone and submits a wrong OTP, which must produce "Mã xác thực không đúng hoặc đã hết hạn." Then it requests an OTP, expects the masked-number message "Mã OTP đã được gửi tới số 09******67.", submits game.Otp, and checks that the password is now newpass2. The masking and the server check are handled outside this handler and still need confirming.